Formatting a value whose integer part already uses up the requested significant digits goes wrong: 500 Hz at three digits loses its zeros, and 123 Hz at two can fail outright. The startup-error check also fails when there is no entry assembly, as in a COM client. Both should give sensible results.

In Format_Decimal, numDigits is reduced by the value's integer digits. For 123 at two digits it probably goes negative, and new String('0', numDigits) then throws. For 500 at three digits the format is just "0.", giving "500". The trailing-zero loop then strips every zero and leaves "5". I will clamp the count with Math.Max(numDigits, 0) and only trim zeros while sVal contains a '.'. That keeps integer zeros intact and still trims fractional ones.

For GlacierStartupError, a host without an entry assembly probably yields an empty ProductVersion, and new Version("") throws before the "Agilent 89600 VSA not found." message is built. Falling back to new Version() when the string is empty lets the not-found path run. The tests should pin "123 Hz" at two digits, "500 Hz" at three, and the message prefix for a null entry assembly.